The main form's controls still have the designer's default names: label1, label2, button2, button3, button5, textBox1, and a list box named presetListBox that actually shows addon mods. The event handlers are named after these too, such as button2_Click and textBox1_TextChanged. Reading or changing the form code means working out which control each generic name refers to, and the "preset" name is simply wrong. Please give every control and handler a name that says what it is: the mod-load-path label, the addon-mods label and list, the enable-all and disable-all buttons, the search box and the clear-search button. Nothing visible or behavioural should change.

Right now the form logic speaks in designer defaults. The handler that enables every row except locked ones, which it forces off, is button2_Click. The one that disables every row except LOCK IN rows, which it forces on, is button3_Click. The search box is textBox1, its TextChanged handler calls ApplyFilters, and button5_Click clears it, refocuses it and filters again. The owner-drawn list of addon dependencies is presetListBox. Its code covers the lazily created horizontal scrollbar, the layout that sets the bar 1 px below the list, the DrawItem handler that colours [MISSING], [OFF] and [ON] tags, and the double-click handler. Nothing in that list has to do with presets, so the name actively misleads.

Nothing is broken. The need is readability. Every reader has to map button3 to "disable all" or presetListBox to "addon list" in their head. The label that already reads "Addon mods:" makes the mismatch obvious.

I'll rename the fields in the designer file: label1 becomes lblModLoadPath, label2 becomes lblAddonMods, presetListBox becomes addonListBox, button2 becomes btnEnableAll, button3 becomes btnDisableAll, textBox1 becomes txtSearch, and button5 becomes btnClearSearch. The Name strings change to match. The handlers become BtnEnableAll_Click, BtnDisableAll_Click, TxtSearch_TextChanged and BtnClearSearch_Click, and PresetListBox_MouseDoubleClick becomes AddonListBox_MouseDoubleClick. The draw handler becomes addonListBox_DrawItem, keeping its lower-case prefix unlike its neighbours. I could have left the fields alone and added comments, or renamed only the handlers. But the generic field names are the real problem, and a half rename would leave presetListBox next to addon-themed handler names. A straight mechanical rename keeps behaviour identical and makes the diff easy to check.

This touches several partial-class files. The constructor code enables double buffering on the list, sets HorizontalScrollbar, wires DrawItem, MouseDoubleClick and SizeChanged, and shrinks the list height by 155. The lblAddonMods setup builds lblAddonCount and copies its font. The double-click handler clears txtSearch before selecting a row, and the Ctrl+F shortcut focuses the search box. The designer's event subscriptions for Click and TextChanged must point at the new handler names. If one is missed, the build fails or, worse, a button stops doing anything. I still need to search the project for every remaining use of the old names, including any resx entries keyed by control name and string-based lookups such as Controls.Find. Those would compile fine and then fail quietly at runtime.

There are a few edge cases. The field names are private, so nothing outside the form should depend on them, but the resx and any saved layout data keyed on Name need checking. Renaming the Name property could change designer serialisation. That is acceptable as long as the designer file and code-behind agree. The horizontal-scroll fields are still named _depsHScroll, _depsHOffset and _depsMaxOffset. They describe dependencies, which fits, so I leave them.

For testing, what matters is that behaviour is unchanged. Enable-all and disable-all should still respect locked and LOCK IN rows, and typing in the search box should still filter. Clear-search should empty the box, keep focus on it and refilter. The addon list should still draw coloured tags, scroll horizontally when items are wider than the client area, and jump to the matching row on a double-click while clearing any active search. A build plus a manual click-through of each control covers it.